The counting helpers in PlayerInventory (purchased clubs, purchased seals, total upgrade levels) use throwaway local names like "num" and "temp" that say nothing about what is being counted or loaded. That makes these methods harder to read and review, especially next to the comments about saved preferences and excluded defaults. I want the locals to describe their meaning, with behaviour and return values exactly unchanged.

GetNumberOfPurchasedClubs walks PlayerInventory.instance.clubInfoPrefabs. For each entry it builds a Club, loads it by info.clubName, and increments a counter when isPurchased is true and the name is not "Club". GetNumberOfPurchasedSeals does the same over sealInfoPrefabs with Seal, sealName and the excluded "LTF". GetNumberOfUpgrades sums GetUpgradeLevel over the keys of upgradeNameDict. In all three the accumulator is "num", and in the two purchase counts the loaded object is "temp". The result is a level total in one method and a purchase count in the other two, but the names don't tell them apart, and "temp" hides that the object is the entity whose saved state matters.

The change is a pure rename. The accumulators become "purchased" and "levels", and the loaded objects become "club" and "seal". I'm keeping the logic as it is. That covers the nested ifs, the instance-versus-field access inconsistency, and the string comparisons. The comments already explain the saved-preferences behaviour and the excluded defaults, and changing structure would make the edit harder to verify. Nothing outside these methods changes, because the locals aren't visible elsewhere. I need to check that no new name shadows a field of the same name in the class, such as a member called "levels" or "purchased". Tests should pin down that the returned counts stay the same, with the default club and seal excluded and unsaved purchases not counted.